When a coin pack is paid for in the shop, the store's receipt never goes to purchase verification. Coins are credited, but the purchase is not reported for verification. Every paid pack should hand its receipt to verification, and a receipt without a purchase token should be reported as a failed verification.

Today BuyCoins looks up the sub-item for the chosen method and calls StoreBilling.Purchase with a callback that only receives a paid flag. On a paid answer it adds to PurchaseInTotal, credits the coins and runs onSuccess, so any receipt the store returns is dropped. To fix this the callback has to receive the purchase token and payload along with the paid flag. StoreBilling.Purchase and anything else that invokes that callback need the new signature, and I still need to check every caller. IAPManager already has verifySuccess and verifyFailed, so I route through those rather than add a separate verification path.

An unpaid answer still returns early and reports nothing. For a paid answer, a null or empty token goes to verifyFailed. Otherwise verifySuccess gets the product id, token and payload. The existing paid-pack economy test should also check that the run output contains "Adjust Purchase verify start". That proves a bought pack actually reaches verification, alongside the coin, total and ad-removal checks.